The slot stage falls short of what players expect in several ways. The stop button does not cut a spin short, and stopping auto play does nothing. Paid bets never reach the jackpot pool, so it never grows or pays out. Coins, play count and experience from recent spins are lost if the phone pauses or closes the game. The result draw should reach every row of the result table, the jackpot row included. All of this should work as a player sees it, and tests should pin each behaviour down so it stays fixed.

Today SlotManager only listens to the spin and auto-spin events that UIManager raises. When a spin starts, the bet comes off the coins. SpinEnd then waits the full spinTime before it pays the win and adds experience. Nothing is wired to stopBtn or stopBtn_auto, so clicking them changes nothing. The bet leaves the player's coins and goes nowhere else. A result row of type 2 is paid like any other row. Saving is also left out: SlotManager does nothing on OnApplicationPause or OnApplicationQuit, so progress is probably lost unless something else saves it first.

Each fix should be the smallest one the behaviour calls for. For the stop button, I replace the single wait in SlotManager with a frame loop that ends early when a flag is set. The click sets the flag, and the spin then ends and pays through the normal path. That is better than stopping the coroutine and paying by hand, because the reward, experience and level-up code all stay in one place. Stopping auto play sets autoCount to zero and clears bAuto. The spin already under way still finishes and pays, and no further spin follows. For the jackpot, every paid bet goes into the pool through UIManager.UpdateJackpot. A type-2 row adds one point. On the thirtieth point the player is paid the pool, and the pool resets to 100 with the points back at zero. Saving on pause and on quit goes through SaveAllData.

The draw test currently expects ids 0 through 7 and is named for skipping zero weights. The jackpot depends on row 8 being reachable, probably because that is the type-2 row. So the test should instead require that every id from 0 to 8 shows up within 3000 draws, and its name should say that the draw reaches every row.

Some edge cases need care. A free spin, paid with freeLaba, must not feed the pool. The stop flag must be reset at the start of each spin so that a stale click does not end the next spin. The pool must pay the amount it holds after the current bet has gone in. The jackpot character animation should play on every point, not only on the winning one.

For the tests, the auto-play case starts auto50 and presses stop-auto after a second. After that, exactly one play should be counted, with experience at 10, coins at 1005, and the spin button back in place of stop-auto. Then a single spin stopped at once should leave the state Free after one step, with experience at 20. The jackpot test needs a known draw. It adds cheat rows for play counts 1001 and 1002, with results 0 and 8, and removes them again in a finally block. The first spin is free and must leave the pool at 500 and the points at 29. The second spin is paid and must show 510 in the pool at once. Once the spin ends, the pool must read 100, the points 0, the chart trigger must include getPoint, and the coins must come to 1000 − 10 + 510 once the count-up is done. The save test sends each message, restarts the scene, and checks that coins, play count and experience survive.

Beyond these, the wider test harness should send OnApplicationQuit when the console session ends, so the quit path also runs there.